The server's IPv4 and IPv6 listeners can drop data in two ways. A client that sends data or disconnects right after connecting can have that first message or close missed, because the server is not yet listening to the client's events at that point. Also, if a single accept fails, the listener stops taking new connections and does not recover. Every early event should reach the server, and one bad accept should not stop the listener.

In IPv4Accept and IPv6Accept I build the client control from EndAccept and only then attach client_OnClientDisconnect (and client_OnClientHealthCheck for IPv4). The client constructors call BeginReceive straight away, so OnRecv can run before those handlers exist. An immediate close or health-check message then raises an event with no subscriber, and the client probably stays in ipv4Clients or ipv6Clients. The fix is to pass the handlers into the constructors so they are subscribed before the first receive is posted. That means changing the IPv4ClientCtrl and IPv6ClientCtrl constructor signatures. I should check whether any other code constructs these classes and still needs updating. Subscribing after construction in the accept method can't close the gap, however little code sits between the two steps.

The second problem is the bare catch. When EndAccept throws, or the client constructor throws (BeginReceive on a dead socket), BeginAccept is never called again and the listener goes quiet. In the catch I will re-arm BeginAccept using the socket from async.AsyncState, wrapped in its own try. Once the listener is closed on shutdown, that BeginAccept throws, and swallowing it ends the accept loop without looping. A test should cover three things. A client that sends and closes at once must fire the disconnect (and health check) handler. A forced accept failure must still let the next client connect. Closing the listener must stop the accept loop cleanly.